The doc comment about per-collider counters sits on the `_mycurrentPos` field, not on the wave point counters it describes. It also says the other counters stay 0 only unless set in the inspector, which probably no longer matches what happens at runtime. It should sit on the right field and describe that accurately.

In `MyCurrentPos`, the summary explaining that each collider's counters start at 0 and that a car only counts its own crossings is attached to `_mycurrentPos`. That field is a position value, not a counter, so readers of `wavePointCounterPlayer` and its siblings get no explanation, and tooltips point at the wrong member. The comment's caveat, "unless set in the inspector", suggests inspector values survive into play. That is probably wrong if `Start` resets the counters. I still need to confirm in `Start` that it zeroes the other counters in the instance before I claim it.

I'll move the summary onto `wavePointCounterPlayer`, right above the group of counter fields, and reword the second clause. It should say that `Start` zeroes the other counters, which then stay 0. Adding an invariant to the code instead would be out of scope, because this is documentation only and behaviour doesn't change. If it is worth testing at all, a test should check that after `Start` the non-owning counters read 0 even when the inspector set them to something else.